The main window shows its parts, but it does not follow the application's state. Switching the sidebar mode or opening settings leaves the old highlight in place. Changing the active workspace or signing in does not bring up that workspace's view, its toolbar or its terminals. The voice-recording bars stay still. Font-size changes never reach the terminals. Panel sizes dragged in the layouts are lost when the window closes. The window should stay in step with its view model, including when its DataContext is replaced, so the UI reflects what the user is actually doing.

This part of the MainWindow partial class has no constructor and nothing that reacts to the DataContext. It starts at UpdateSidebarHighlight, which reads DataContext when called, but nothing calls it when the mode changes. The new MainWindowViewModel exposes its state through PropertyChanged and a set of events: PanelAdded, PanelRemoved, WorkspaceViewRemoved and FocusPanelRequested, the settings view model's FontSizeChanged and VoiceShortcutsChanged, and the voice service's AudioLevelChanged. It also takes a ShowCloseDialog delegate. With nothing subscribing to any of these, the window stays static.

I want one place that owns the connection. The constructor hooks DataContextChanged to an AttachViewModel method. That method first detaches every handler from the previous view model, then stores the new one. If the new one is null it stops there. Otherwise it subscribes, assigns ShowCloseDialog, and runs an initial refresh: the sidebar highlight, the settings-button highlight, and showing the active workspace. Detaching first matters because a replaced DataContext would otherwise keep the old view model's events firing into this window. ShowCloseDialog is a plain assignment, so setting it again replaces it and it has no counterpart in the detach block. I considered XAML bindings, but much of the work is imperative. It swaps cached workspace host views, defers terminal startup, and resizes named Rectangles. Event handlers fit that better.

OnViewModelPropertyChanged switches on property names. CurrentMode and IsSettingsOpen refresh both highlights. ActiveWorkspace and IsAuthenticated go to ShowActiveWorkspace, which swaps the view and shows WorkspaceToolbar only when a workspace exists. It also defers terminal start only when the user is authenticated and the workspace is not yet started, so terminals never launch before sign-in. IsCreatingWorkspace and IsEditingWorkspace toggle NewWorkspacePreviewTab, which is visible only when creating and not editing. IsVoiceRecording starts or stops an 80 ms background DispatcherTimer. On stop, the level is reset to zero and the bars are redrawn once, so they come back to rest instead of freezing at their last height.

UpdateVoiceBars scales the five base heights (4, 7, 10, 7, 4) by one plus three times the mic level, capped at 16. I look each bar up by name and skip any that is missing. The wheel handler on WorkspaceTabScrollViewer is added with Tunnel routing so the tab bar sees the wheel before the scroll viewer handles it. Closing calls PersistAllLayoutSizes so dragged sizes are written into the workspaces before the session is saved. App now cancels the first Closing to run its shutdown and then calls Close again, so this handler probably runs twice. Writing the sizes a second time should be harmless, but that is worth confirming.

Other things need a look too. The other MainWindow partial has to drop the usings that no longer resolve. The agent panel's visibility binding becomes relative to its own DataContext. The runner menu uses RunnerType.AiAgent, and AddRunnerSection calls AddPanelAsync. CreateWorkspaceTab currently ignores its workspace argument and returns BuildTabItem(), so I need to check how that tab gets its data. The drag-related fields, the view cache and _currentView are declared here for the tab-drag and view-switching code elsewhere in the class.

Tests should pin several behaviours. Setting a DataContext highlights the current mode and shows the toolbar only when there is an active workspace. Replacing the DataContext stops the old view model's events from reaching the window. Terminal start is not triggered while signed out. The preview tab's visibility follows the creating/editing rule. Stopping recording returns every bar to its base height, and the bar height never exceeds 16.